On the song trimming screen, holding the end handle's left key (comma) should keep moving the end handle for as long as the key is down, the way a held stick does. Today it does not move steadily while held, which makes trimming by keyboard awkward.

Holding comma probably does not reach the end handle as a continuous, held input. I suspect the keyboard binding only fires on press rather than feeding a value every frame. I also think the stick-like path is fed by the arrow keys instead: a settings-row slider test expects one 0.1 step plus "the arrows' stick-like drift" for the frame the key is held. So I want held keyboard keys to drive the trimming handles continuously. The arrows on menu rows should become a single discrete step. The slider test then changes from a 0.6–0.62 range to exactly 0.6 (three decimals).

For the new test, I open a section and press c to reach the SongTrimmingScreen. I read trimEnd, hold comma for one second, then release it. trimEnd should drop by at least one and stay at or above 7. The lower bound keeps the test from passing if the handle runs off unchecked. I still need to check which files bind comma, and whether other screens that share those bindings behave the same.